In the inspector status window, the first F2 press does nothing useful. The inspector is already highlighting and the button reads "CANCEL", but F2 restarts highlighting instead of pausing it. Every later press is then off by one. F2 should pause first, then resume, so the toggle matches what the button shows.

The handler branches on isPause. When isPause is true it calls PauseHighlight, sets the flag false and relabels the button "START". Otherwise it calls ReStartHighlight, sets the flag true and relabels it "CANCEL". The field starts as false while the label starts as "CANCEL", so the first press goes to the restart branch even though highlighting is already running. The flag also ends up meaning the opposite of its name: it is true after a restart.

I could flip the field's initial value to true and leave the handler alone, but then the name would keep lying about the state. Instead I make isPause mean "highlighting is paused". The handler pauses when the flag is false and sets it true, and it restarts and clears the flag otherwise. The doc comment needs rewriting to say this. Other code that reads isPause probably needs a look, since its meaning inverts. A test should check that the first toggle calls PauseHighlight with the label showing "START", and the second calls ReStartHighlight with "CANCEL".